The project's root namespace is moving from dorsarix to yaanp, but this partial MainViewModel file still declares itself in dorsarix.ViewModels and imports dorsarix.DataStructures, dorsarix.Models and dorsarix.XlsxHelper. Because MainViewModel is split across several files, every part has to land in the same namespace or the class breaks apart and the build fails. While touching the file, I also want the small static wrappers that nothing calls any more cleared out, so the class carries less dead code.

This file holds part of MainViewModel and a long run of tiny static wrappers marked NoInlining. Most cast an object argument and do a single thing: read CancellationPending, invoke a delegate, count settings, fetch a survey header. The file still sits in dorsarix.ViewModels. The other MainViewModel parts are moving to yaanp.ViewModels, so this file has to move with them. If it stays behind, the compiler sees two unrelated MainViewModel classes instead of one partial class. The dorsarix usings for DataStructures, Models and XlsxHelper switch to their yaanp counterparts for the same reason. I am renaming in place rather than adding aliases or keeping both namespaces, because a clean rename leaves nothing ambiguous.

Three wrappers look dead: SetCancel, which sets CancelEventArgs.Cancel; GetTesteeName, which reads CriteriaValueOfTestee.TesteeName; and StringEquals, which does a null-safe ordinal string comparison. As far as I can tell nothing calls them any more. Before deleting them I still need a project-wide search, including any reflection or string-based lookups, since the NoInlining attribute suggests they may have been reached in an unusual way. The neighbouring wrappers stay as they are.

Other files need the same namespace treatment. One of them still has a `using static` that points at dorsarix.DataStructures.ObjectiveCriterionSetting, and that needs a look so it resolves after the move. The XAML, the Caliburn view-to-viewmodel naming conventions and any resource keys that embed the namespace probably need checking too. For verification, the solution should build with no dorsarix references left unresolved, and MainViewModel should still be found and bound to its view at startup.